The Whole_Intensity_Level analysis reads the wrong image folders. Each point's images sit in a folder named for its move index, such as POINT 00002, but the analysis assumes points are numbered from 1 by list position. Wells like A02 therefore get missing or wrong intensities. The saved results should hold each well's real per-cycle averages, and running the export should not change which wells are selected on the plate.

At present the loop over `well.POINTS` passes `point+1` to `GetIntensityCycleImage`, on the assumption that a point's folder number is its 1-based position in the list. That only works when move indices happen to run 1, 2, 3… within a well. A02's single point has move index 2, so it lives in POINT 00002, yet the loop asks for point 1. The fix is to pass `well.POINTS[point].MoveIndex`. I keep the loop index for iterating and for the list order, and I use MoveIndex only to locate the folder. Renumbering folders or searching the disk would be more fragile than using the index the point already carries.

The export caller also assigns `PlatePointList` directly and probably relies on selection flags. So it should get a copy via `PlateInfo.Point.COPY`, with every point marked `bSelected`. That way all wells are exported and the user's selection stays untouched. The test should check that the saved per-cycle averages for A01 and A02 equal the computed pixel means, and that only A01 stays selected.